The recosting run is unreliable. The product query fails, an interrupted run does not resume at the right product, and after an SDK failure the loop keeps going on a shut-down SDK. The closing error check can also misjudge the outcome.

The product query selects Prod.CIDPRODUCTO and Prod.CCODIGOPRODUCTO, but the table is plain "Producto" with no alias, so the SQL cannot resolve Prod. I'll alias the table as "Producto Prod" rather than strip the prefix from the fields, which keeps the field list as it is. In each row, pro[0] is the id and pro[1] is the code. The checkpoint saved by productoPendiente currently gets the id. Resume probably matches on the product code, so it should be passed pro[1]. A test should interrupt a run and check that it restarts at that product's code.

When recosting fails, the code calls fTerminaSDK, ExitThread and cerrarVentana, then falls through and keeps looping against a terminated SDK. Returning right there stops that. The final branch tests SDK.lError != 0, which may not reflect what happened in this run. Checking the errorSDK flag instead ties the exit to a failure actually recorded by the loop. I still need to confirm where errorSDK is set and that it is set on every failure path.